A piece of furniture bought in the shop stays standing when I visit a friend's tank, and it does not come back correctly when I return home. It should appear exactly once in my own tank, never in a friend's tank, and exactly once again after returning home.

Right now `updateTankFunitures` hides the old `tankFunitures`, then keeps a copy of the list it is given. At home that list is the aquarium's `funiTankList`, and the shop and the storage add to and take from that list. A piece bought after the copy is made never reaches `tankFunitures`. So when I switch to a friend, the hide loop misses it and it stays on screen. Coming home, its state no longer matches what the tank thinks it shows. I'll keep the list itself instead of a copy, so the tank always hides and shows exactly what the aquarium holds.

Sharing the list has a cost. `AQ_Aquarium.clear` empties `funiTankList`, and that now also empties what the tank would hide. Hiding should therefore happen in the tank's own clear, before the aquarium clears, and the hide loop in `AQ_Aquarium.clear` goes away. That order still needs a check. The test should buy one piece and expect one at home, none at a friend's, and one again back home.